In the add/change group address dialog, clicking OK with a number that is refused still closes the dialog as if it had been accepted. The error icon flashes up, but the form is already gone and the caller proceeds. Text that is not a number, or is too large, throws an exception instead of showing the error. For internal addresses, the count box also allows far more addresses than the 0…16383 range can hold. OK should only close the dialog when the number is accepted. Otherwise the dialog stays open with the error shown and the address unchanged. The count limit should match the free numbers in the range.

Right now OKButton carries DialogResult.OK in the designer code. Whatever OKButton_Click does, WinForms closes the modal form with OK once the handler returns. The handler reads the count, the accept-default-names choice and the name. It then converts addressTxtBox.Text with System.Convert.ToUInt16. For internal addresses, if the number differs from the current one and IsValid refuses it, the handler sets the error on the text box and focuses it. It then carries on with the rest of the handler. The same happens in the branch for new addresses or internal-to-normal changes. So the error is set on a control that disappears at once, and the caller sees OK. Convert.ToUInt16 also throws a FormatException on text like "x" and an OverflowException on values past the ushort range. Neither is caught, so bad input escapes from the click handler.

The cleanest fix is to stop letting the button decide the result. I'll set OKButton.DialogResult to None and assign this.DialogResult = DialogResult.OK myself at the end of a successful run of the handler. Each refusal path sets the error, focuses the box and returns early, which leaves the form open. I could instead keep the button's result and reset DialogResult to None on failure. That works, but it is easier to miss a path, and an early return also keeps the rest of the handler from running on a refused number. A sibling dialog is getting the same treatment: its designer result becomes None, and its handler validates first, returns when OK is disabled, and sets OK at the end. Keeping both dialogs on one pattern is worth it.

For parsing I'll use UInt16.TryParse. Non-numeric text, empty text and values over 65535 then all become "not parsed" instead of an exception. In the internal branch the old check only looked at the number when it differed from the current one. An unparsed value must not slip through that check just because newNumber defaults to 0 and might equal the current Number. So the outer condition has to include "not parsed", and the inner one must require parsed before calling IsValid. In the other branch, TryParse and IsValid can simply be combined in one condition.

The count maximum is a separate bug in the same dialog. The interval label already says [0...16383], yet countNumericUpDown.Maximum is Int16.MaxValue minus the existing internal addresses. With 100 present that allows 32667, which the range cannot hold. It should be 16384 minus the existing count, so 16284 in that example. I'll fix the comment along with it.

The dialog now holds None as its result while it is still up, and since callers show the dialog modally they won't see a result until it closes. Once I'm touching those call sites, they should dispose the dialog after ShowDialog, reading the result first. Count, the default-names choice and defaultName are still read before validation. That only changes dialog fields, not the address.

A test should drive the dialog modally, type a number and a name, click OK, and read DialogResult after each click, counting an exception as a failure. For an internal address, "16384" should leave the result at None and the address number unchanged. For a new ETS address in Change mode, both a refused number and the text "x" should give None each time without throwing, and the address's Number should stay what it was. The test then cancels to close the dialog.